The show values are a comma-separated list of numbers for position, scale and colour. On a machine whose locale uses a comma as the decimal mark, a value like "4.5" does not read as 4.5. It becomes 0 or a wrong number. Decimals written with a dot should read the same on every locale.

Today the show handler splits the value on ',' and the full-width '，', then calls float.TryParse on each piece with no culture. That parse follows CultureInfo.CurrentCulture. On a locale such as de-DE the dot is a group separator and not the decimal mark, so "4.5" does not come back as 4.5. Because the list itself is comma-separated, a comma decimal can never reach the parser anyway. The only decimal form that makes sense is the dot. So I parse with NumberStyles.Float and CultureInfo.InvariantCulture. I am not switching the separator or adding a locale setting, because that would change the input format people already write. An empty or non-numeric entry still fails TryParse and leaves 0, which is then multiplied by scaleRatio. That keeps the existing rule that a bad entry counts as 0.

The scale and colour parsers also call TryParse with no culture, so they get the same culture argument. That keeps all three arrays consistent. I also update the comment to say why the dot is used. The test should set CurrentCulture to de-DE and restore it in a finally block. It should send "4.5,x" and assert that the first child gets 4.5 and the bad entry gives 0. It should check both Position and Scale.